When the gripper answers with an identity that doesn't match, calling Disconnect does nothing. The serial port stays open, so a later Connect to the same port fails. Disconnect should always release the port and report DISCONNECTED, whether or not the identity matched, so the client can reconnect.

Disconnect currently does its work only when isConnected is true. That flag is set only after an identity reply matches. If the device reports some other ID, the port is open and the reader runs, but isConnected stays false. Disconnect then skips the close, never raises DISCONNECTED and never sets allowConnect back to true. The port probably stays held and a second Connect is refused. The state that really tracks an open port is allowConnect, which stays false from Connect until the finally block resets it. So I will guard on !allowConnect instead of adding a separate "port open" flag.

There is a race to handle. isConnected is cleared before the close, but the reader thread may parse an ID reply while it is winding down and set the flag again. So I will also clear isConnected in the finally block, after the reader has presumably stopped and before DISCONNECTED is raised. The test should connect to a device that reports a different identity, wait for OnIDChanged with that ID, then call Disconnect and Connect again. It should check that the ID is reported again, which proves the port was released.